The ServiceHub accessors have names that tell you nothing about what they return. Ventilation gives the deep-link settings dialog, and Labels gives the details exporter form. Callers cannot tell which form they are getting without looking it up. Each accessor should be named after the form or dialog it hands out, so the call sites are readable.

In this file, OnDeepLinkSettings gets its DeepLinkSettingsDialog from ServiceHub.Instance.Ventilation. OnExportDetails gets its SanitaryObjectDetailsExporterForm from ServiceHub.Instance.Labels. Other accessors on the hub have the same problem: Geometry returns the PictureGeneratorForm, Fixtures the ConnectionPointDialog, Ledger the ObjectPropertiesForm2. I am renaming each hub property to the type it returns, and its backing field to match. Only names change. The lazy-creation getters, such as the ones for SanitaryPropertiesForm and ObjectPropertiesForm2, keep their existing null checks. The internal field that stays null unless the assembly assigns it becomes objectPropertiesForm, and its doc comment is updated to match.

Because these are public properties, every caller across the module has to switch to the new names in the same change. In this file that is the two handlers. Elsewhere it is the other deep-link handler, the browser launch, image rendering, the connection point editing, the front division editor and the object properties dialog. The test that fetches the ConnectionPointDialog and mentions ServiceHub.Fixtures in its doc comment has to change too. Any caller I miss will fail to compile, so a build catches it. The existing tests should still pass, since behaviour is unchanged.